The connection test only confirms that the "about" identity strings were read and that the analog group and connect menu item change state. It does not confirm that connecting actually loads the module's configuration into the form. A regression there could go unnoticed. The test should pin down the configuration values the form shows right after connecting.

The test in the Connection class connects to a simulated SLX300 module and then checks a few things. It checks the about strings, that grpAnalogData is enabled, and that ConnectToolStripMenuItem is disabled. Then it closes the serial port. Nothing confirms that the configuration read during connect reaches the form's controls or the Scan channel list. A broken parse of the digital I/O or scan settings would still let the test pass. I plan to assert on the state right after connecting. That covers the selected lstDIOConfig item, the analog output text, and the burst button caption. It also covers the function and settings controls for DIO 0 (pulse/frequency counter, with a polarity label and values) and DIO 1 (frequency generator at 40000). Last, it covers the first List_Qty entries of Scan.Chan_List as 0 through 3.

One edge case is locale. txtAnalogOut may format with a comma decimal separator, so I will normalise commas to dots before comparing against "0.000". The channel list may hold a non-Integer type, so I will convert each entry to an integer for the comparison. The expected values depend on what the simulated port replies. That simulator probably needs a look to make sure it returns this configuration.